Two near-identical tests check the same thing: that setting a property raises PropertyChanged carrying the new value, one for a labour fee line's Name and one for a drawing's Code. Having both spreads a single behaviour across two tests. Fold them into one test that still checks both objects.

Right now there are two [Fact] methods. LabourFeeLineTellsItsListenersTheNewWorkType builds a ManFeeInfo, subscribes to PropertyChanged, sets Name to "木工" and asserts the captured value. DrawingTellsItsListenersTheNewDrawingCode does the same with a ProjectPaperItem and Code "JS-01". Each declares its own local `seen`. The two bodies have the same shape, so I'll keep one method, rename it to cover both the fee line and the drawing, and append the drawing half to it.

Once they share a method, the second `string seen = null;` has to go, because redeclaring it in the same scope won't compile. The drawing handler then writes into the `seen` that already holds "木工". The final assertion for "JS-01" still works, since the drawing's handler overwrites it only when "Code" fires. Each handler filters on its own PropertyName and each object has its own subscription, so the two don't interfere. Both assertions stay as they are.